On the database server configuration page, the error label during linked-server verification is filled through an unqualified `Server.HtmlEncode` call. It should plainly use the page's own server utility. The text must stay HTML-encoded, with no doubt about which `Server` the code means.

When the linked-server check returns zero or less, the code sets `isLinkServerVerified` to False, shows `lblError` and writes "Login failed for user " plus the user name into it. The `Catch` branch writes `ex.Message` into the same label. In both places the text goes through `Server.HtmlEncode`, with `Server` left unqualified. In a class named `DatabaseServerConfig` that deals with database servers, that bare name is hard to read. It could probably also bind to an imported type or member named `Server` instead of the page's `Server` property. Qualifying it as `Me.Server` ties the call to the page's server utility without renaming anything or adding imports.

Only the qualifier changes. The message text, the visibility toggle and the closing of `SqlConnection1` stay as they are, in both the failed-login branch and the exception branch. Other bare uses of `Server` in this class still need a look. A test should force a failed login and a thrown exception whose message contains markup. It should then check that `lblError` is visible and shows the encoded text.